The Android app has no way to pay for a product through PayPal. Users should be able to buy a product on Android through PayPal's payment screen, with the confirmation passed on as a purchase the server validates. The app should also start from the main SocialBoost activity when launched.

MainActivity already keeps a private PaypalRequestCode and holds at most one pending activity-result request, null when nothing is awaited. I plan a dependency-registered PayPal payment service in the Droid project. It casts Forms.Context to MainActivity, starts PayPal's PaymentActivity through StartActivityForResultAsync, and passes PaypalRequestCode. Because that service lives outside MainActivity, the constant has to become internal. I am not adding a second request code, because the activity already pairs the awaited result with this one. The activity attribute also lacks MainLauncher, so I am setting MainLauncher = true so the app opens here. I still need to check whether any other activity also claims the launcher.

For edge cases, a canceled payment or a result with no data should give null, not throw. The single-pending-request rule means a second purchase started before the first returns probably needs a look. A test should pin down that a confirmation maps to the payment id and receipt, and that a missing confirmation yields null.